Wall blocks take the wrong collision damage. The impact formula multiplies the block's own speed into the other body's velocity, so a head-on hit is counted as far harder than it really is. Once a wall's HP drops to zero, further updates can run the break handling again, repeating the break sound and the broken-wall count. Walls should break once per block, with damage that matches the real closing speed.

Right now the collision handler computes effVel as vel.magnitude minus Vector3.Dot(vel, velOther). Since vel is not unit length, the second term is scaled by the block's own speed, which inflates the damage on head-on contact. I want the magnitude of this body's velocity minus the other's velocity projected onto this body's direction, so I normalize vel before the dot product. The zero check and the Mathf.Abs fall-through stay as they are. One edge case to note: normalized of a zero vector is zero in Unity, so a stationary block still gets a finite value. BallControl has the same formula in its deltaVelocity, and its comment's worked example changes from 10 to 6, so I fix both.

The break branch only checks CurrentHP <= 0. Any later update with HP still at or below zero runs it again, playing the sound twice and probably adding to the WallsBroken count again. A private broken flag, set the first time through, guards it. Tests should check that a hit above the threshold breaks the wall exactly once with one break sound, and that the ball's HP loss matches each band's strength when the other body is moving.